The owner-rights check on converted procedure bodies does not treat T-SQL statements as wrapped statements, so those statements are not judged like any other. Every statement should be unwrapped and checked. Callers should also be able to call the check directly on a body.

Today RunsWithOwnerRights walks the body and matches each node against a set of cases. The ISqlStatementWithTermination branch hands the wrapper itself to Unwrap and then judges the result with IsOwnerRightsStatement. TSqlStat, which holds a statement plus an optional semicolon, does not implement that interface. So a TSqlStat node probably falls through to the default case, which returns true, instead of having its inner statement judged. I am making TSqlStat implement ISqlStatementWithTermination so those nodes reach the wrapper branch.

Because the interface now covers more than one kind of wrapper, the branch should go through the interface's GetStatement() and pass that statement to Unwrap. It should not rely on Unwrap knowing each concrete wrapper type. Unwrap's parameter type probably has to change to match, and TSqlStat needs a GetStatement that returns Stat. That still needs a look. I am also making RunsWithOwnerRights an extension on SfRoutineBody, so call sites can read body.RunsWithOwnerRights(...). Static calls keep compiling.

A test should confirm that a refused statement, such as dynamic SQL or unrecognized DDL, ends in a semicolon inside a TSqlStat and now makes the check return false. A test should also confirm that a permitted statement written the same way still returns true.